The process's debugging switch still uses the enum member `DiagnosticMode.Debugging`, which no longer matches the renamed diagnostic modes. The `IsDebuggingEnabled` property needs to read and write the per-user, per-process debug setting under the current name so the code builds and the setting keeps working.

The `IsDebuggingEnabled` property on the process reads its value from `Settings.Current.UserSettings.IsDiagnosticModeEnabledForProcess`, keyed by diagnostic mode and process `Id`. Nothing is stored on the instance, so the value is per user and per process. The setter calls `EnableDiagnosticsForProcess` or `DisableDiagnosticsForProcess` and then raises `OnPropertyChanged`. All three calls pass `DiagnosticMode.Debugging`. The mode is now named `Debug`, in line with other naming such as `ProjectBuildMode.Debug`, so this member probably no longer resolves.

The fix is only to use `DiagnosticMode.Debug` in the getter and in both setter branches. The early-return comparison and the property-changed notification stay the same. All three places must use the same member, or reads and writes would hit different keys. Any other code that uses `DiagnosticMode.Debugging` still needs a search. Settings that users have already saved may be stored under the old name, and I should check how the enum is persisted. A test should toggle `IsDebuggingEnabled` and confirm that `IsDiagnosticModeEnabledForProcess(DiagnosticMode.Debug, Id)` matches it.